The start-up and gear-handle code in MobileControls wraps nearly every size passed to the GUI textures' pixelInset in redundant casts. They make the layout maths hard to read and sometimes misleading: "(int)Screen.height*0.67f" looks as though it truncates the handle's starting height, but it does not. I want these expressions written plainly so a reader can see the real arithmetic. On-screen behaviour must stay exactly the same: every button, the gear rod and the gear handle keep their current sizes and positions, and handle dragging and clamping behave as before.

In Start, MobileControls finds each control's GUI texture and sets its pixelInset to a Rect. The square buttons (acceleration, up, left, right, brake, down, camera zoom) use Screen.width/15 for both sides. The gear rod uses Screen.width/25 by Screen.width/5. The gear box handle starts at Screen.width*0.888f across and Screen.height*0.67f up, with a size of Screen.width/40 by Screen.width/70. In Update, the drag code moves the handle by 90% of y_diff, then pins it to topBoundary or bottomBoundary if it goes past either one. Each of these Rect constructions rebuilds the same width and height.

Almost every one of these values carries a cast that does nothing. Screen.width and Screen.height are integers, so Screen.width/15 is already integer division, and the result is already whole before (int) is applied. The worst case is "(int)Screen.height*0.67f". The cast binds to Screen.height alone, not to the product, so the starting y is not truncated, even though it reads as if it is. That expression is exactly the kind of thing that leads someone to "fix" behaviour that was never broken. In the drag code, "(float)y_diff" looks redundant too. The 0f assignments suggest y_diff is a float field, but I want to check its declaration. If it were a double, removing the cast would give a double argument to a float Rect parameter, and the code would not compile.

My plan is to delete the casts and leave every expression otherwise as it is. I considered a second option the code hints at: pulling the repeated Screen.width/40 and Screen.width/70 (and the /15 button size) into local values or fields. That would cut the repetition, but it goes beyond a readability cleanup. It also raises the question of whether those values should be recomputed when the screen size changes. I'd rather keep this step strictly behaviour-preserving and leave any restructuring for later.

The edge case to watch is integer division. Removing the (int) casts must not turn any of these divisions into float division. It won't, because both operands stay integers. So sizes still truncate: on a 1280-wide screen the buttons stay 85 pixels, the gear rod stays 51 by 256, and the handle stays 32 by 18. Rect takes floats, so the integer results widen implicitly, exactly as they did after the casts. The handle's starting y keeps its fractional part, as it did before. The topBoundary and bottomBoundary values and the clamping logic are untouched.

Nothing else in this file has to change, and the other pixelInset assignments all follow the same pattern, so I'll treat them uniformly. The print of screen height and inset y stays as it is. I'll still search the project for other scripts that copied this casting style, but that is outside this cleanup.

For verification, a test or quick check should confirm that, at a fixed screen resolution, every pixelInset set in Start has the same x, y, width and height as before. That includes the truncated integer sizes and the non-truncated 0.67 starting height. It should also drag the handle by a known amount and confirm it moves by 0.9 of that amount, and that it is still pinned exactly to topBoundary and bottomBoundary when pushed past them, keeping the same width and height.